The layout-persistence, data-binding and event code in this part of the TimeLine class no longer matches the names the rest of the class uses. It still calls a single setLayout for both reading and writing, and it still refers to the old names for the active layout, the bound source and member, the format style's visual-style field and the static event keys. The class should build again, with this file pointing at the members the other parts of the class now declare. Loading, saving and resetting layouts, rebinding, and event add, remove and raise should behave as they do now.

Today this file funnels both directions of layout persistence through one overloaded setLayout. One call takes a JanusLayoutReader to load state (after LoadLayout, from the Layout string setter, and with an empty reader and mode 0 to reset). The other takes a JanusLayoutWriter to copy state out (in the save path, in GetLayout-style helpers, and when building the Layout string). The class header elsewhere now describes ReadLayout and WriteLayout as the two methods that walk the same PersistenceMode flags, so those are the names to call. A reader call site becomes ReadLayout and a writer call site becomes WriteLayout. The arguments stay the same: the reader or writer, plus either the layout's persistence mode, the fixed flag set used by the string setter, the caller's persistenceMode, or 0.

The other breakages are plain renames. activeLayout is now currentLayout. That affects the getter that calls Update before returning String.Empty, SaveLayoutFile, and the run of checks that returns true when Fields, Groups, GroupHeaderTotals, StoredFilters, FilterCondition, the internal image list or the working-hour schema has content that the current layout's mode does not cover. Each check keeps its shape: a null layout, or a missing flag, still yields true. timeLineHolderDataSource and timeLineHolderDataMember become dataSource and dataMember. The DataMember getter then reads dataMember.BindingMember, and the rebind after loading a layout passes dataSource and dataMember with force set to true. In ApplyStyle the comparison reads style.vStyle instead of style.visualStyle.

The event keys get the same treatment. The other partial files already store ValidatingItemText, ItemDropped and DroppingItem under keys named abk, abl and abm. This file's events line up with the neighbouring keys: DrawTimeLineArea uses abd, SelectedItemsChanged abe, EditingItem abf, FormattingGroupRow abg, FilterApplied abh, ItemRead abi and ApplyingFilter abj. The names are unclear, but add, remove and the lookup in each On… method must use the same key, or handlers would be stored under one key and read back under another. I'll change all three uses per event together.

There is one spot where a rename is not mechanical. The deferred-initialization branch used supportedItemInitializationDataSource to unhook the OnSupportInitialized handler from a pending source. It now reads dataSource, so the pending source and the bound source share one field. Further down, the assignment that stored the source becomes dataSource = dataSource. If the enclosing method's parameter is also called dataSource, that line assigns the parameter to itself and never reaches the field. Whether the field is actually updated needs a careful look before I trust this path. The same goes for whether unhooking from the bound source is right when no deferred request is pending.

Beyond this file, the remaining partials have to agree on every name I now reference. That means the declarations of currentLayout, dataSource, dataMember, the ab* keys, ReadLayout, WriteLayout and the vStyle field on TimeLineFormatStyle. Comments that still say "setLayout receives a writer" will read oddly after this and are worth tidying.

Tests should pin the behaviour, not the names. Save a layout with a given mode, load it into a fresh control, and confirm the fields, groups and working-hour schema come back. Setting Layout to an empty string should reset the control. After a layout load, DataMember and the bound source should be unchanged and the items rebuilt. Each event should fire its attached handler once, and stop firing after removal. A source that defers initialization should bind once it reports Initialized.